The WhatsApp support controller does not compile. Inside the controller, the bare `File` name no longer refers to the file-system class, so the checks for the Contratos Recorrentes database break the build. The support-reply flow also needs to produce its AI answer through the official support-reply routine for WhatsApp, not the one it calls today. Both support questions and customer validation depend on this path working.

In `envioWhats`, which derives from `BaseController`, `ObterCaminhoContratosRecorrentes` walks up to six parent folders looking for `ContratosRecorrentes/App_Data/contratos-recorrentes.db`. `ValidarClienteTecnicoWhats` then logs an error and returns a default result when that path does not exist. Both use `File.Exists`. Inside a controller, `File` most likely binds to the inherited `File(...)` action-result helpers before the `System.IO.File` type, so the compiler sees a method group and fails. I'll write `System.IO.File.Exists` in full rather than add a `using` alias, because an alias would still compete with the inherited member and the full name is clearer to the next reader. The webhook controller that saves Z-API notifications has the same problem with `File.WriteAllTextAsync`, so it gets the same fix.

The support handler builds `perguntaComContexto`, resolves `DefaultWebController`, and calls `EnviaSuporteIA`. The answer should come from `GerarRespostaIAOficialSuporteWhats` instead, with the same arguments. That routine probably lives in another partial file of this class, and I still need to check that its signature and return type match. The greeting, the "Suporte FenraVel" header and `FormatarRespostaWhatsApp` wrapping stay the same. A test should build the project, confirm that a missing database path takes the "base não encontrada" branch, and check that a support question returns a formatted reply from the new routine.